When a channel is copied with kopiranjekanala, only the copied manholes are assigned to the new channel in their data. The copied pipes still record the old channel number in field 22, so they look as if they belong to the source channel. Every copied object that carries a channel number should carry the new channel's number, so the copy is consistent.

In kopiranjekanala each copied entity gets a new id written to field 1. Field 22 is then set to novi_broj only inside the branch for "REVIZIJSKO OKNO", next to field 23, the inflow level worked out from the copied channel. Pipes never enter that branch, so their field 22 keeps whatever the original held, which is the source channel. The copy ends up with correctly numbered manholes but pipes pointing back at the old channel. I will move the field 22 write out of the manhole branch to sit right after the id write, so it runs for every copy. Field 23 stays manhole-only, because the inflow-level logic, which splits on ";" and matches broj_s, only makes sense for manholes. I am not sure every other object type on the list has a meaningful field 22, so that still needs a look. Probably they either use it for the channel too or are harmless.

The test copies channel 1 onto channel 3 and then checks that every LINE on ESS_KANAL_3 carries 3 in field 22 followed by the placeholder fields. The existing manhole assertions, with "1000=3 1000=98.5" on the branch manhole, should keep passing.